Each test class builds its own fake UI scene by hand. The debug-console tests make an OverlayCanvas with the UIDebug and UIQATool panels, and the hot-update tests make a different OverlayCanvas holding only the dialog panel. The path-walking helper that creates child objects and the "__Internal" native mapping also live only in the test helpers. The scene is therefore described in several places that can drift from each other and from what the game code expects. I want one scene layout, and one way to make UI children, that every test and the runnable host share.

Right now DebugConsoleTests builds its canvas in its constructor. It tags a root "OverlayCanvas" and adds the UIDebug ScrollRect, the logs Text, the auto-scroll and pause toggles, and four buttons. It also adds a UIQATool ScrollRect that starts inactive, with a Grids/Item template (Text, InputField, Button) that is also inactive. HotUpdateTests gets a second, separate canvas from Host.OverlayCanvas, which only has UIMain/DialogPanel. Both rely on Host.Child, and so do GraphicsTests and TouchTests. Host.MapIos builds its own DllImportResolver for "__Internal". All of this is test-only knowledge of the scene, so the host program probably has to restate it on its own.

I'll move the scene construction, the Child helper and the iOS mapping into Program. DebugConsoleTests and HotUpdateTests will then take their canvas from one shared scene builder, and every Host.Child call becomes Program.Child. Host.MapIos keeps its once-only guard but hands both assemblies to Program.MapIos. I could have kept two builders, one per panel, but that keeps the split I'm trying to remove. A single full scene means each test also gets panels it doesn't use. That should be harmless as long as Host.ClearScene still tears everything down in Dispose.

The shared builder has to reproduce the details the tests depend on. The root needs the "OverlayCanvas" tag. UIQATool and its Item template must start inactive, and the dialog panel must stay hidden until it is used. Child must keep its find-or-create behaviour so repeated paths reuse existing objects. The Live2D hot-update test should probably write its own version-live2d and hashes-live2d files instead of renaming the base ones, since the base streaming files may now be needed elsewhere. The existing debug-console and hot-update tests, run unchanged against the shared scene, are what should confirm the layout is equivalent.